The menu stage tracks which revision of the active menu layout settings it last applied in a field named `ka10AppliedMenuRevision`. The name ties a general piece of state to one settings source and reads awkwardly next to the other "last applied" fields. Rename it so it plainly says it holds the applied layout revision. Behaviour must not change.

The field records `KA10MenuLayoutSettings.Active.revision` when the screen presentation is applied, or -1 if there are no active settings. The per-frame check compares it against the current revision to decide whether to call `ApplyScreenPresentation` again. That check also looks at `layoutDirty`, screen size, safe area and the side and center ratios. Only the field's name is a problem: the "ka10" prefix repeats the settings class name and makes the field look like a KA10-specific flag, not the general "which layout revision is on screen" state that sits beside `lastWidth`, `lastSafeArea` and the other last-applied values. I'm renaming it to `appliedLayoutRevision`. I'm keeping its type, its initial value of -1, and the null-guarded assignment and comparison exactly as they are.

The field is private, so the rename stays inside this class. I update the declaration, the assignment at the end of the presentation update, and the revision comparison in the redraw condition. I still want a quick search for any other use, such as debug logging or an editor inspector, to be sure nothing else refers to the old name. A compile, plus a check that editing the layout settings still re-lays out the menu, is enough to confirm nothing changed.